The debug costume lock and unlock actions only cover a hard-coded number of character ids. If the character roster changes, some characters get missed or the loop runs past valid ids. Both actions should follow the actual set of defined characters.

Right now LockAllCostume and UnlockAllCostume both loop i from 0 up to, but not including, the literal 12. They cast each value to Define.CharaId and skip master ids through Define.IsMasterId. The 12 is a magic number that just happens to equal the current count of character ids, and the comment even admits that ids at 12 or above are never touched. The costume change menu has the same literal in its gender split. I'd rather all of them share one source of truth, so I'll bound each loop by the enum's own terminal value, CHID_MAX, cast to int.

I'm leaving the loop bodies and the master-id skip alone. The stale "0 through 11" comment in LockAllCostume should probably be reworded so it doesn't pin the count. This only works if CHID_MAX really sits right after the last playable id, with no gaps before it, so I need to confirm that in Define. A check worth having is that lock and unlock reach every non-master id up to CHID_MAX and nothing past it.